In a played level, dragging a copy out of the shop can drop that item's shop data before its price is read, so the purchase charges the wrong amount. Buying should charge the price set in the editor, and the shop item should stay in place.

Outside the editor, the shop setup coroutine stops early for shop items and does not push their reward and price into a system component. But before it stops, it sets objectUIExtension.ActuallyRowType to Type.Shop. Picking up a copy to buy then behaves like a row-typed shop object and removes shop data before the price lookup. So I drop that assignment and leave the row type unset in play mode. The early yield break stays as it is. I update the comment to say why the field is left alone, so nobody adds it back. I would rather not reorder the pickup code to read the price first: that path is probably shared with the editor, and the editor still needs the row type.

The test fixture places a shop piece at Shop/0/1 with a raised price. I move it to Shop/0/0, the first shop cell, and every test that drags or checks that cell must follow. The tests should pin down four things. Buying from Shop/0/0 onto Grid/5/5 leaves the balance at 60 and keeps the shop piece. Dragging the shop piece to Shop/1/1 places nothing there. A piece over the balance vanishes and costs nothing. The tutorial and build test should check for the piece at Shop/0/0.